Sending the user white-balance bias values to the monitor is inconsistent. Each adjustment routine calls its own model-specific command directly: the PVMA/LMDA routine in five places, and the PVM-X and BVM-X routines each their own. Meanwhile a shared bias-sending helper already exists next to the gain one. The bias send should always go through one shared path that picks the right command for the connected monitor, as gain sending already does. Then model selection lives in one place and the call sites stop carrying connection and packet details. Behaviour, including the 32-means-success check, must stay the same.

In the PVMA/LMDA adjustment flow, every place that pushes the current bias to the monitor calls control_vms_command.execSetAutoColorTemperatureUserWbBiasValuePvmaLmda directly. Each call passes ref global_status.sdcpTcp, sdcpPacket and global_status.currentSettingValue.UserWbBiasR/G/B. There are five such sites: the main reflect-settings step, two places that move to a position the probe can confirm after guessNextBiasUserWbLmda, the spot that re-applies whichever reading was better, and a second reflect-settings step later on. Each one checks the return value against 32 and treats anything else as an error. The PVM-X and BVM-X flows do the same with their own commands. Meanwhile sendMonitorBiasVaule already exists and already switches on global_status.connected_monitor, sending through ref global_status.sdcpTcp and sdcpPacket itself.

The problem is that this hard-codes model selection at every call site. The helper is supposed to own that decision, and the BVM-X flow even has a comment saying bias is sent directly rather than through sendMonitorGainVaule. With the choice spread out, any change to how a model receives bias has to be repeated in many places. Sending bias for the wrong model is also easy to do by mistake.

I'll replace each direct call with sendMonitorBiasVaule, passing only the three bias values, and keep the surrounding 32 checks and error handling exactly as they are. I could go the other way: leave the direct calls and delete or shrink the helper. But the helper already exists, mirrors the gain-side pattern, and centralises the connected_monitor switch, so routing through it is the smaller and more coherent step. The PVM-X and BVM-X callers get the same treatment. The helper needs a PVM-X branch that calls execSetAutoColorTemperatureUserWbBiasValuePvmx, so PVM-X doesn't fall through to the generic command. The BVM-X comment should be updated to say the helper picks the Bvmx command.

The edge case I have to check is the PVMA/LMDA branch itself. Until now this flow never relied on the helper's routing. I still need to look at the earlier part of sendMonitorBiasVaule and confirm that the connected_monitor value for PVMA/LMDA reaches execSetAutoColorTemperatureUserWbBiasValuePvmaLmda. If it doesn't, these calls would quietly land in the generic execSetAutoColorTemperatureUserWbBiasValue branch. Parameter types also deserve a glance. The PVM-X caller casts to int, while this flow passes the fields uncast. So I should confirm the helper's signature accepts what these fields hold, without a narrowing or rounding change. The calls also no longer take sdcpPacket at the call site, so the helper must be using the same packet instance these routines used before.

A test should pin down routing, not arithmetic. For each of BVM-X, PVM-X and PVMA/LMDA set as connected_monitor, calling the helper invokes exactly that model's command with the given R, G and B, and any other model takes the generic command. The return value should pass through unchanged, so that 32 still counts as success at the call sites and anything else still reaches the existing error paths.